The inspector's creator path no longer builds: the call that fills the relationships section still passes its gesture and editing flags under names the relationships section no longer uses. It should compile again while keeping the same behaviour: relationships always accept gestures and stay editable until submission.

In the creator branch, the inspector calls _relationships.Update with an empty item id, the creator's Relationships, interactive: true, editable: !creator.IsSubmitted, and the autosave note. The relationships section's Update probably now calls those two flags acceptsGesture and takesEdits. Because the call passes them by name, the old names no longer bind and the build fails. Other views are being brought into line with similar renames at the same time, such as MakeQuiet's rest argument and the Inspector host value, so this is the same kind of mechanical update.

I'll keep the named-argument style and only swap in the new names. Switching to positional arguments would hide which boolean is which, and that is exactly the mistake named arguments guard against here. The values stay the same: gestures are always accepted, because the creator has no id yet. Edits follow !creator.IsSubmitted. I still need to check whether any other callers of Update use the old names. A check should confirm that a submitted creator shows read-only relationships that still respond to gestures.